The evaluation-interval selection in the wage report settings only appears when the full report settings panel is visible, i.e. for Lohnentwicklung, Lohnwerte in Zeilen and Reisekosten-Aggregation. The company pension (betriebliche Altersvorsorge) report also needs the interval, but users cannot see or choose it there. The interval choice should appear for that report too.

Today the settings model sets IsBerichtseinstellungenVisible from IsLohnentwicklung, IsLohnwerteInZeilen and IsReisekostenAggregation. The interval control is probably bound to that flag in the view, so it follows the whole settings panel. Widening IsBerichtseinstellungenVisible to cover the pension report would also show the other settings for it, which that report probably does not support. So I want a separate bindable property, IsAuswertungsintervallVisible. It is true whenever the settings panel is visible, or when the instance is a ModelLohnAuswertungEinstellungenBetrieblicheAltersvorsorge. I set it in the same place where IsBerichtseinstellungenVisible is computed so the two always update together. The backing field and SetProperty follow the existing pattern.

The type check couples the base class to one subclass, which is not ideal. A virtual override would be cleaner, but I keep the type check because the other conditions here are computed inline. The view bindings for the interval control still need a look and have to be switched to the new property; that is markup outside this class. Tests should check that the pension model reports the interval as visible while the full settings stay hidden, and that the three existing report types still show both.